RetrieveSubCategories in the ChangeShift page stores its query result in a local variable only to return it on the next line. This adds noise for no reason. The method should return the result directly, and its behaviour and the shift list it produces must stay exactly as they are.

RetrieveSubCategories runs one fixed query through Database.ExecuteTextDataTable, using the connection string held in Session["con"]. The query builds a -1 "Select" row, a 0 "OFF" row and every ShiftId and ShiftCode from Mst_Shift, ordered by ShiftCode. The method puts the resulting DataTable into dt and returns it. The temporary variable does nothing. I'm making the same kind of small cleanup in other files, such as returning a new DataView directly and dropping an aliasing local in ConvertDataTableToHTMLTable, so this is one part of a consistent tidy-up rather than a fix.

I'll return the call's result directly. I'm leaving the SQL text, the session lookup and the method signature untouched, so callers still get the same table. Changing the query, or the way the connection string is read, is outside this cleanup. No new test is needed. If one exists, it should confirm that the returned table still holds the Select and OFF rows together with the shifts, all sorted by ShiftCode.